The self-check file that drives the Rithmic login refusal tests does not build. It calls a helper to try one follower's login, but that helper is not defined where the checks can reach it. Two lines declare two implicitly typed variables in one statement, which C# rejects. The buy/sell predicates on Renlarex orders carry names that probably do not match what their callers use. A redundant alias for the Renlarex namespace sits at the top. I want the file to compile again with its checks unchanged, so the refusal and password-scrubbing checks can run.

Today the checks call `Attempt(follower, user, password)` several times in the refusal block, for example with "R-k13"/"mocknoapi2" and "R-rej"/"mockreject". The method has no such function in reach, so the calls cannot bind. The intent is clear from how the results are read. Each call builds one follower on "Rithmic Test", tries its login and hands back text. On success that text is the session's status note. On refusal it is a message that quotes the words Rithmic gave. The checks then look for strings such as "the User ID and password are fine" inside it.

I'll write `Attempt` as a local function at the end of the same method, after the try/finally that cleans up the mock's reject and echo users and deletes the temporary refusals file. C# lets a local function be called above its declaration, so the earlier calls bind without being moved. A local function also captures `bridge` and `ct` from the method, which a static helper would need passed in on every call. It builds a `RithmicSession` from a `FollowerConfig` with the given Name, Broker "rithmic", SystemName "Rithmic Test" and User. The password comes in as a lambda. It awaits `ConnectAsync(ct)` and returns `StatusNote`. If it catches `InvalidOperationException` it returns the exception's message, because that is how a refused login reaches the caller. The session is disposed in a finally either way, so a refused or failed connect does not leave sockets or a login holding the mock. Other exception types are left to escape on purpose, so a real fault fails the run instead of being read as a refusal.

Two statements declare a pair of `var` locals with a comma: `recorded13`/`recordedRej`, and `savedEcho`/`savedEcho2`. An implicitly typed declaration may have only one declarator, so each pair becomes two statements on the same line. The values and what the checks assert about them stay exactly as they are. I keep them on one line so the surrounding layout does not move.

`OneBuy` and `OneSell` become `IsBuy` and `IsSell`. Their bodies stay the same: each compares the order's `TransactionType` with Buy or Sell and its `Quantity` with the given count. The new names read better as predicates. The checks that call them probably use the `Is` names already. I still need to search the project for any remaining `OneBuy`/`OneSell` callers and update them, since these are `internal static` and may be used from other test code.

The line `using Renlarex = global::Renlarex;` aliases the namespace to its own name. That is redundant at best, and it can make references to Renlarex types ambiguous. Without it, `Renlarex.RequestNewOrder` still resolves through the global namespace. The only uses here are the two predicates. I should confirm that nothing else in the file leaned on the alias.

For testing, the important thing is that the existing checks run and mean what they say. The 13-permission refusal must keep follower, plant "order", words "13; permission denied" and no Reject flag, and the answer must quote those words with the recorded time. The echo checks must show the password replaced by "(the password)" in the answer, the kept refusal and the protected file. It is worth confirming that a refused attempt comes back through the exception message and a successful one through `StatusNote`. It is also worth confirming that disposing after a refusal adds no further login attempt to the mock's `LoginAttempts` count, which the block reads before the attempts.